In the birthday overview, the list of upcoming birthdays sometimes shows the wrong age. When a contact's birthday is earlier in the current month than today, it comes up next year, but the name shows one year too few. The age shown should be the one the person reaches on that coming birthday. The rows should also stop carrying the raw birth date as an extra value.

The upcoming-birthdays loop computes Myear2 from the birth month. If MMonat is lower than Date.Today.Month it adds one to d1Year - MYear, otherwise not. That fails when the birthday is in the current month but its day has already passed. Take 20 March 2024 and a birthday on 10 March 1990. The next occurrence is in 2025, but the months are equal, so the code shows 34 instead of 35. Adding a day comparison to the month check would patch it, but the loop already has D_neu, which I read as the date of the coming birthday. The age is then simply D_neu.Year - MYear. That also covers the year change in December, where a January birthday lands in the next year. Whether a 29 February birthday works depends on how D_neu is built, so that still needs a look.

Both .Add calls, the today section and the upcoming section, pass reader("Geburtstag") as a fourth cell. I drop it so each row holds the ID, the date and the name with age. The columns of DataGridGB probably change with it, and I need to check that the grid's column count matches three values. A test should pin three cases: a birthday earlier in the current month, one later in the current month, and one in an earlier month.